The reader factory no longer compiles: the constructors of the SIN-backed adapter and the plain model file adapter now use different parameter names, but the factory still calls them with the old names. Update the factory's calls to match the current constructor signatures, keeping the arguments passed and the choice of adapter exactly as they are.

The factory calls both adapters with named arguments. For SifModelFileAdapterSinDatabase it passes modelFileInfo: and sifFileType:, and for SifModelFileAdapter, in both factory methods, it passes sifFileType:. The constructors' parameter names have probably been changed elsewhere: the SIN adapter now expects fileInfo and filetype, and the plain adapter expects modelFileType. Since C# binds named arguments by name, every one of these calls now fails to compile. The values are still right; only the labels are stale.

I could switch to positional arguments and stop caring about names, but then nothing would catch it if the parameter order changed. Keeping named arguments and just renaming the labels keeps the calls readable and safe against reordering. I change only the labels. userFolder and processSelectedDataTypes are still correct and stay as they are. usedSinBacking stays unchanged, and so does the adapter-selection branch. Other callers of these constructors probably need the same update, which is worth checking. A test should build each adapter through the factory and check that it gets the passed file info and file type, and that usedSinBacking matches the chosen branch.